Every place that opens the modal activity has to cast the modal type to an int before putting it on the intent. That is noisy, repeated across many views and activities, and easy to get wrong. Callers should be able to pass the modal type value itself.

Right now this view handles a click URL it does not open in place. It builds an intent for QModalActivity, stores `(int)QModalActivity.ModalType.WEB` under INTENT_KEY_INT_MODAL_TYPE, and stores the URL's value under INTENT_KEY_STRING_MODAL_DESCRIPTOR. The same int cast appears in the image views, the settings activity and the library feedback menu item. Each caller knows how the modal type is encoded on the intent, and one stray cast or a wrong number would only fail at runtime. The receiving side probably reads an int back and turns it into a ModalType again.

I want callers to hand over `QModalActivity.ModalType.WEB` or `IMAGE` directly and drop the casts everywhere. The alternative the code suggests is leaving the casts in place, but that keeps the encoding scattered. Dropping them means the modal activity side has to accept the type without the cast. That part still needs to be done, and the encoding there must stay the int form the reader expects under INTENT_KEY_INT_MODAL_TYPE. A test should open both web and image modals and check that each shows the matching ModalType.